The average ticket in the sales reports and the billing map comes out as the average item value, not the average order value. The inner queries return one row per order item. Two orders, one of 100 + 50 and one of 30, should show an average ticket of 90 per order, but they show 60. The figure appears in the overall totals and in every breakdown: by state, city, neighbourhood, category, seller, client, origin, supplier, group, product, branch and month, including the previous-period columns. Each one should report total sales divided by the number of distinct orders. The order count and the total value already behave that way.

Each of these query builders wraps an inner select that joins the order to its items and exposes epi.VLRVENDATOT, or pi.VLRVENDATOT, under the alias TotalPedido. Despite the name, that column holds one item's total, not the order's. The outer select already deals with the duplication in two of its three measures. Count(distinct ct.CODPEDIDO) counts orders, and the existing comment explains why: an order with three items would otherwise count as three. sum(ct.TotalPedido) adds up all item values, which correctly gives the overall amount. TicketMedio, however, is avg(ct.TotalPedido), and that averages over item rows. So the ticket and the count disagree about what the unit is.

The cause is the mismatch between the row grain and what the metric means. avg divides the sum by the number of rows, and here a row is an item. What the report means by ticket is the mean value per order. In the example, the sum is 180 across three item rows, so avg gives 60, while the intended answer is 180 over 2 orders, which is 90.

I could rewrite each inner query to group by order first, summing items into a real per-order total, and then keep avg on the outside. That is cleaner in principle, but it touches a dozen inner queries with different joins, filters and grouping columns, and it raises the risk of changing the counts or totals that already work. The simpler option keeps every inner query as it is. I replace avg(ct.TotalPedido) with sum(ct.TotalPedido) / Count(distinct ct.CODPEDIDO) in each outer select. That expresses the ticket directly in terms of the two columns beside it, so the three figures stay consistent by construction. I also extend the comment in the totals query so the next reader sees why the ticket is computed this way.

Edge cases to think through. A group can't have zero distinct orders, because a group only exists if it has at least one row, so the division is safe within grouped queries. The ungrouped totals query is different: with no matching rows, the count is 0 and the sum is NULL. NULL divided by 0 should yield NULL in SQL Server rather than an error, but I want to confirm how the caller handles an empty period. Integer division isn't a concern, probably, since VLRVENDATOT is a money or decimal column, but the precision of the resulting decimal may differ from what avg produced. The monthly comparison query builds a UNION. In its second branch the ticket is computed as TicketMedioAnt, and it must change the same way there. The literal 0.00 placeholders in both branches stay as they are. The TOP n queries probably order by value or count rather than ticket, so ranking is probably unaffected, though I'll check each ORDER BY.

Every method in this file that produces TicketMedio needs the same edit: totals, UF, city, neighbourhood, category, seller, client, origin, supplier, group, product, branch and the monthly query. Forms that read TicketMedio, such as the billing map's txtTicketMedio field and its grid, should need no change because the column name is preserved.

A test should set up two orders, one with items of 100 and 50 and one with a single item of 30. It then opens the billing map and checks three things: the count is 2, the total is 180, and the ticket is 90 both in the summary text box and in the TicketMedio grid cell. That pins down the per-order semantics and would fail on the old per-item average.